The weapon methods AddWeaponID and HasWeaponId take a parameter named equipID, even though it holds a weapon ID. The name suggests equipment and invites mix-ups with the separate equip lookups. The parameter names should say what the values are, with behaviour left as it is.

Today AddWeaponID returns early if _WeaponIDs already holds the ID, otherwise adds it and calls SerializeWeaponList. HasWeaponId checks membership in _WeaponIDs. Both name their argument equipID, probably copied from equipment code. Elsewhere the naming is crossed the other way: HasEquipId and GetEquipLevel take a parameter called WeaponId while looking it up in _playerEquip. In the same spot, a local Game variable uses the underscore prefix that marks fields. I'm fixing all of these together so each name matches what it holds and fits its scope.

This is a rename only. The parameter name isn't part of the call signature for positional callers, so behaviour doesn't change. Any caller passing it by name (equipID:) would break, so I'll search for that. No new test is needed beyond confirming that duplicate adds still don't reserialize and that HasWeaponId answers the same as before.